The list form for customer credit-limit applications (the SelM module) does the wrong thing when a user picks close, reverse close, void or reverse void. It calls the bill class for a completely different document, so the action hits the wrong bill type and table, not the rating-change bill the user selected. The form also has no way to load a print template for its report. Closing and voiding should work on the customer rating-change bill itself. The form should be able to set up printing the same way the other list forms do.

Today the four action routines in this list form each build a DAL.ClsKf_InceptEntOutBill and call CloseBill, CancelClose, Cancelltion or AbandonCancelltion on it with the selected ID. That class belongs to another document type, so the status change goes against the wrong bill. This is probably a leftover from copying the form from another list. A sibling list for month average value has the same fault, and I am fixing it the same way. The rating-change bill now has its own DAL class, ClsXs_CusRatingChangeBill. It derives from ClsXt_BaseBill with bill type "1413" and only the header table Xs_CusRatingChangeBillMain. I expect the base class to supply the close and void methods, so switching the type in each routine is enough.

I considered hoisting one shared bill instance to the form level. I'm keeping the local `new` in each routine instead, so the change stays small and matches how the other list forms are written. The early-return guards before each call stay as they are.

The form also needs a Sub_SetReport(string sOpenTmp). It creates a GridppReport, loads the template from ClsPub.AppPath plus the file name, and hooks FetchRecord to ReportFetchRecordByDataTable. That mirrors the helper going into the other list forms. One of those also hooks BeforePostRecord; this form only needs FetchRecord. I still need to check that this form declares a Report field and a ReportFetchRecordByDataTable handler, and that the grproLib types resolve through its using directives. A test should close a rating-change bill by its ID and confirm its close fields change. Reverse close, void and reverse void need the same check. No row in the other bill type's table should be touched.